When a running exercise ends, either because the health bar fills or because exercise 7 is chosen, the run button hides but the "Character (4)" and "lines" animations keep playing behind the black screen or window. They should stop whenever the run ends.

In the update loop, once `health_bar.fillAmount >= 1`, the code sets `is_running` to false, shows `black_screen`, hides `run_button` and starts the appreciation coroutine. Nothing stops the animators on "Character (4)" and "lines", so they keep looping. The same gap exists in the `exc_sel == 7` branch, which only hides `run_button`. I call the existing `elnerex.animator_off` helper with both object names in each place rather than disabling the animators some other way. This matches how `elnerex.sound_stop` and `sound_play` are used elsewhere. The single-statement `else if` for 7 needs braces now that it holds three statements.

Other exercise branches and the restart path may need the animators switched back on, and that still needs a look. The tests should check that, after completion, both `Animator` components are disabled along with `run_button`. In the partial-progress case with `window_2` active, "Character (4)" should be disabled.